The global favorites command in the code explorer takes its action (save, load or clear the favorite symbols list) as a separate enum type that callers no longer share. It should accept the enum they do pass, and save, load and clear should behave exactly as now.

RunGlobalFavoritesCommand switches on a FavoritesAction. The cases are written as casts of raw integers. Value 2 clears the list through favorites.c(). Value 1 opens an OpenFileDialog titled "Load list of favorite symbols". Value 0 opens a SaveFileDialog titled "Save list of favorite symbols". Because the dispatch depends only on the numbers 0, 1 and 2, I can change the parameter to Severity and keep every integer the same. The cases then map to the same actions. I am not rewriting the cases as named members, because the Severity member names probably say nothing about save, load or clear.

Every caller of RunGlobalFavoritesCommand still needs a check. Each one should pass a Severity whose underlying value means the same action it meant before. If nothing else uses FavoritesAction, it can probably go. A test should call the method with 2 and confirm the favorites list ends up empty. It should also confirm that 0 and 1 still reach the save and load paths.